When a position line in the grouped section separates the position label from the rest with a tab or other whitespace instead of a plain space, parsing fails or reads the wrong position. Position lines should parse correctly whatever whitespace character follows the label.

Inside the loop over lines that match GROUP_PATTERN and are not container keywords, I find the end of the position label with IndexOf(" "). The comment claims the pattern guarantees a space, but it only requires a trailing whitespace character. So a line whose separator is a tab need not contain a space. IndexOf then returns -1 and Substring(0, -1) throws. If a space appears only later in the line, the tab and the following text get pulled into positionString, and ToPositionNumRack (or the non-rack branch) receives garbage.

I'll locate the first whitespace with a Regex.Match on \s, which is the same notion of whitespace the pattern relies on. That keeps the guarantee in the comment true, and I'll reword the comment to say "whitespace character". I prefer this over hard-coding space and tab in IndexOfAny, because other whitespace would still slip through. Tests should cover a tab-separated line and a mixed tab-then-space line, in both rack and non-rack mode, and check that plain-space input gives the same results as before.